The item window has two selection bugs. First, once the bag count plus the ticked items reaches the bag limit, a ticked normal item cannot be unticked. The player is stuck with the selection and cannot swap one pick for another. Second, pressing the "check all" button in the sell window during a battle does not tick the listed carried items the way it does outside battle. Unticking should always work, and "check all" in the sell window should behave the same in battle as elsewhere.

The untick branch is guarded by the same condition as the tick branch: itemHaveNum + getCheckItemsCount < maxHaveItemNum, or resul == false. Once a player has ticked items up to the limit, that sum is no longer below maxHaveItemNum. From then on only the special items can be unticked, meaning ID -1 with ATK 10000 or 44, which set resul to false. Normal items stay ticked. The guard looks copied from the tick path. Unticking only frees room, so it needs no room check. I'll set getCheckItems[i] to 0 and set result unconditionally. I'll keep decrementing getCheckItemsCount only when resul is true, so it stays in step with the increment on the tick side and special items still don't count. The comment about the bag limit belongs above the tick condition, so I'll move it there.

AllItemCheck currently calls AllItemGet whenever the loaded level is "Battle", whatever the window type. That path probably suits the battle loot window. The sell window, type 2, lists the carried items even in battle, so it should take the branch that walks the ItemIcon children of gridObj. I'll exclude only type 2 from the battle shortcut rather than rework the scene test. That leaves every other window type's battle behaviour exactly as it is.

A test should pin down the limit case. With 18 of 20 held, the player ticks two items, and a third tick is refused. Unticking one of them must then succeed and lower getCheckItemsCount by one, after which another tick is accepted again. Unticking a special item must leave the count unchanged. A second test should open the sell window in the Battle scene, press check all, and confirm the listed icons get ticked instead of AllItemGet running.